SphericalPoint's angles share the names Hz and V with a raw instrument Measurement's readings. That makes it easy to confuse a point's polar direction with what the total station read. The point's angles should be exposed as Azimuth and Zenith so callers can tell the two apart. All station-setup results should stay numerically the same.

In this file, the averaged observation builds its new reading by averaging the Hz and V radians of each SphericalPoint. The face check collects V from observations cast through Point3D to SphericalPoint, split into Face_1 and Face_2 groups, and needs both groups non-empty before it yields a result. In both places the values are polar angles of a computed point, not instrument readings. Measurement keeps Hz and V; the new test's total station still builds a SphericalPoint from m.Hz and m.V. So only the SphericalPoint side changes name.

I would rename the SphericalPoint properties rather than add aliases beside the old names. Aliases would keep the ambiguity alive. These two call sites just switch to Azimuth and Zenith with the same arithmetic averaging and grouping, so behaviour should not move. Any other callers of the old names across the project still need a look, and the compiler should find them. A test should pin down that the averaged observation and the face result come out the same as before for a fixed set of face-1 and face-2 sightings.